The gun HUD's first-initialisation path, which shows a full clip, looks up the bullet's TweenColor component again even though the lookup already happens earlier in every initialisation. We want that redundant lookup and its outdated comment gone, with the HUD behaving exactly as before.

In the else branch of the initialisation, the code sets the bullet count label, fills m_bullet, empties m_shellcase, and positions m_num_label_root from the sin and cos of the angle. It then assigns m_bulletTweenColor from m_bullet.GetComponent<TweenColor>(). The comment next to it says that m_bulletTweenColor is already fetched at the start of every initialisation. If that is true, this second GetComponent does nothing new: it repeats the same lookup on the same object and adds noise. I will drop the assignment and cut the comment down to "The first initialisation shows a full clip."

The comment also says UpdateBullets relies on m_bulletTweenColor outside the power-up. So before I remove the assignment, I still need to check that the earlier fetch really runs on every path into this branch, including the first call, and that nothing nulls the field in between. If it does not, UpdateBullets would hit a null reference. A quick test should start the HUD fresh with no power-up and fire, and check that the bullet colour tween still works the same as before.